The example app's three map tabs (2D Avalonia, 2D Skia and 3D) each carry their own private copies of the same sample-data helpers. These convert metres north and east of the field corner into positions, build lines, polygons and rectangles, and make a vehicle status. The copies have drifted. The 3D tab even converts metres to degrees with slightly different constants than the 2D tabs, so "the same field" is not quite the same place everywhere. The tabs should share one definition of the sample field and its geometry builders, so they stay consistent and each tab reads as just its scenario.

Right now `Exemplo3D` defines its own `Campo(norte, leste)`. It turns metres into a `Position2D` by dividing by 110_720 and 103_970 from the corner at -21.0, -47.5. The two 2D tabs define `P` with 110_750 and 104_000. `Exemplo3D` also has a private `Anel(params Position2D[])` that wraps a `GeoPolyLine2D` into a `GeoPolygon2D`, plus a `Status(double metros)` that places the tractor on the diagonal with heading 45 and 10 km/h. `ExemploMapaUI` has `P`, a tuple-based `Linha`, `Retangulo` and a four-argument `Status`. `ExemploMapaSkia` has `P`, its own `Retangulo`, and a three-argument `Status` with the speed fixed at 8. Both 2D tabs also declare an identical `Legenda`.

The cause is plain duplication. Each tab grew its helpers independently, so the signatures differ and the conversion constants disagree. My plan is to pull the superset into one static class in the `Exemplo` namespace. It gets the shared legend, `P`, the tuple-based `Linha`, an `Anel` built on `Linha`, `Retangulo` built on `Anel`, and the four-argument `Status` taking heading and km/h. Each tab imports it with `using static`. Call sites then keep their short forms (`P(40, 80)`, `Linha((0, 0), ...)`), so the scenarios barely change in shape. I considered keeping per-tab helpers and only aligning the constants, but that leaves three places to drift again. A base class doesn't fit either, since the tabs are static classes.

In the 3D tab, `Campo` calls become `P`. The polyline and polygon literals become tuple lists passed to `Linha` and `Anel`. The alarm flag and the `PontoA`/`PontoB` marks use `P`. The shared `Status` needs a heading and speed that `Exemplo3D` doesn't want to repeat, so I keep a one-line private `Status(double metros)` there. It forwards to the shared one with `metros * 0.7071` for both north and east, heading 45 and 10 km/h. The forwarding call must be written as `Amostras.Status(...)`. An unqualified `Status` inside the method would bind to the class's own member before the `using static` import is considered, and that fails to compile rather than picking an overload. Elsewhere in `Exemplo3D`, `Status(0)` still means the local one, which is what I want. The 3D tab keeps its local `legenda` with its own two paints. It doesn't switch to the shared `Legenda`.

One real behavioural shift comes with this. Using the 2D constants in 3D moves every 3D shape by a tiny fraction of a metre relative to before. That is the point: one field definition. It also means anything in 3D that depended on the old constants would see slightly different coordinates, though I don't expect anything to. The rings are passed with the same vertices in the same order as before and are not closed explicitly, just as today. Only the construction route changes, now a collection expression over the mapped tuples.

The `using` lists shrink in every tab. `PlaneAngle`, `Speed`, `Geographic` and, where no longer needed, `Legendas`, `SensorStatus` and `Drawing` move to the shared file. `Exemplo3D` still uses `Paint` and `Color`, so it keeps `Drawing`. `ExemploMapaUI` keeps `Geographic` because it probably still names a geographic type directly. That needs a check when compiling. `ExemploMapaSkia`'s `Status` calls gain the explicit speed 8, and its intermittent telemetry uses `Linha` instead of a raw polyline constructor.

For verification, the useful checks are that `P(0, 0)` is exactly (-21.0, -47.5), that `Retangulo` yields the same four corners as the old per-tab versions, and that the 3D tractor status still comes out at heading 45 and 10 km/h. Beyond that, I'd open all three tabs and see that the shapes, flag, marks and vehicles appear where they did.